When a delivery scan is processed for a work item, the related rows in MisScandelivermaster, Mis_Scandeliverlist, NetVerificationsheet and MisOperationstatus are written, but the work item's row in MisWorkState is not moved to the delivered state. Other screens and queries that read that state then show the item as not yet delivered. The work state should be updated as part of the same operation.

Today the delivery path records the scan master and list entries, the cash-on-delivery verification amount and an operation status row, and the existing test checks each of those for work 1301. Nothing updates MisWorkState, so CURRENT_FLAG and CURRENT_WORKSTATE stay at whatever values the earlier steps left them. The fix belongs in the server-side handler that writes the other tables. The state update should probably go through the same database call or transaction as those writes, so the state cannot change if the rest fails. It should update the existing MisWorkState row for the WORKID rather than insert a new one.

For the test, I'll extend the existing case for work 1301 instead of adding a new one. After delivery it should assert that the MisWorkState row reads CURRENT_FLAG 4 and CURRENT_WORKSTATE 3. Joining the two columns into one string keeps that check to a single query. I still need to confirm that the test fixture seeds a MisWorkState row for 1301 beforehand. If it doesn't, the query returns no rows and the test fails for the wrong reason.